The WHG function class in the DTM library no longer builds against the current runtime. It still uses the old mixed-case names for the message box result and buttons. It uses an instance data status value that the runtime may no longer offer. It imports namespaces that probably no longer exist or are not needed.

The class should compile again while keeping its behaviour. The WHG confirmation questions must still ask OK/Cancel and act on the answer. Output blocks created for WHG should get a sensible status. Until this is fixed, the whole library cannot be built.

This class has two functions that show a WHG confirmation question. Both call arg.Context.VvoFdtQuestionBox with dictionary text "3404" and an OK/Cancel button set. They compare the answer with VvoMessageBox.VvoDialogResult.Ok. In the first function, checkWhgMst runs for FB-1 and the question is always shown. In the second, the question only appears when setWhgType is false. Otherwise the result keeps its preset default and the function returns true. Further down, a switch on the output type creates a current-output block or a relay block through BlockBuilder.CreateBlock when setWhg is set. Both of those calls pass InstanceDataStatusTypes.Compatible.

The runtime's message box API now spells these members OK and OKCancel. That probably comes from the same move that turned VvoMessageBox from a namespace into a type. Other classes in the library now reach it through a static using, and the icon value there becomes Exclamation. The old names simply fail to resolve. The fix is a rename with no change in logic. The preset default in the second function must also become OK, or the "no question needed" path would stop returning true. The imports of DataAccess and Runtime.Structures are not used here, and they would only break the build if those namespaces are gone, so I drop them.

The block status needs more thought. Compatible no longer fits the status enum as it now stands. The value I choose decides how the rest of the DTM treats a freshly created output block. I pick validModified. The block is built because the user just changed the WHG setting, so it holds valid data that differs from the device. I think it should be flagged as modified so it gets written down. Both CreateBlock calls have to use the same value so the current and relay branches stay consistent. Whether the block-status handling elsewhere treats validModified the way this intent assumes still needs a check in BlockBuilder and the instance-variable code.

Other things to confirm are probably elsewhere in the library. Every other use of the old result and button names has to go, the sibling classes are now partial, and the version-group constants are now written inline. Those are separate edits, but the library only builds once all of them are in. I also want to make sure the question box overload with just text and buttons still exists with the same meaning.

Tests should pin down the following. The first function returns true only when the user answers OK and false on Cancel. The second function returns true without asking when setWhgType stays true, and otherwise follows the answer. Creating the current-output block and the relay block for case 8 sets their instance status to validModified.